When the simulator plays a battle, it can put the wrong sword in a hero's hand: once a hero already holds sword 1, choosing sword 1 swaps it away. A sword levelling up during simulation also breaks on its log line. Both should work so simulated runs stay trustworthy.

When num2 is positive, the sword-selection step swaps swords whenever heroSwordIndex is 1. That assumes slot 1 is always the one not in hand. After any earlier swap, primary is probably 1. Choosing sword 1 then swaps it out and leaves the weaker sword in hand. The real question is whether the winning sword is already in hand. So I compare heroSwordIndex with hero.PrimarySword and call encounterHero.SwapSwords only when they differ. This also drops the two-slot assumption from the condition itself. With two slots, SwapSwords still lands the winner in hand. I'll check that PrimarySword stays in step with the swap, so that the next decision sees the right slot.

In the level-up branch, Debug.LogFormat refers to {5}, {6} and {7} but gets only four arguments. That throws a format error, and it probably interrupts the simulated loop right after LevelUp. I'll renumber the placeholders to {0} through {3} and drop the trailing ones. Tests should cover three things. First, a hero whose primary is already the best sword does not swap. Second, a hero whose better sword is not in hand swaps once. Third, a level-up logs without throwing.